Some code in the ModularDriverWizard registry and slot-detection paths is harder to read than it needs to be. It has redundant explicit casts to object when passing values to registry get/set calls. It also copies pXIeSlotDetect into a throwaway local just to split it. Tidy these spots so the intent is clearer, with no change in behavior: the same registry values written and read, and the same parsing.

Right now the code passes values as (object) to RegistryKey.GetValue's default argument and to SetValue. The values are defaultDllPath, the integer 0x00010000 and PModuleDriverPath. The parameter type is already object, so the compiler performs the same conversion implicitly. The int still boxes to an int and is written as a DWORD. The strings still go through unchanged, and the (string) cast on the GetValue result stays. Dropping the explicit casts therefore alters nothing at runtime, and it removes noise. One thing I should confirm: defaultDllPath is probably a string, and no overload of GetValue or SetValue would bind differently without the cast. As far as I know, none does.

In the slot-detection loop, a local named steps only aliases pXIeSlotDetect before Split(';') runs. Splitting the field directly gives the same array. Renaming the local is an alternative, but it would keep a line that does nothing, so inlining it is cleaner. A test should check two things. The registry key should hold Version as a DWORD 0x00010000 and Library as the driver path. Parsing a semicolon-separated detect string should produce the same parsedLine entries, with empty entries still skipped.